Deleting a loan is only blocked when its most recent event is a sale. If anything is recorded after the sale, the loan can be deleted even though a sales document still references it. Deletion should be refused whenever any sale exists among the loan's events, and the user should be shown that sale's invoice number.

Right now the delete guard takes `LoanHistory.Events.Last()` and checks whether it is a `Sale`. Only then does it show the message with the invoice number and return. So a sale followed by any later event slips past the check. The user can then delete a loan whose invoice is still in the sales register. The cause is that the guard relies on event ordering when what matters is whether a sale exists at all. I'll search the events with `OfType<Sale>().LastOrDefault()` and block when the result is non-null. Taking the last one means the message names the most recent sale's invoice if there are several. This also replaces the `as` cast. `Last()` also throws on an empty sequence; the new call returns null there. I haven't confirmed that `Events` can actually be empty.

The same last-event pattern is in the other delete handlers: the one that calls `GetLastContractEvent`, and the purchase one. Those should switch to searching the full loan or purchase history in the same way. A test should cover a loan with a sale followed by a later event and check that deletion is refused with that sale's invoice number. It should also check that a loan with no sale still gets past this check.